The news-target tests only cover the refusal path: a target over plain http is rejected before the run. Nothing checks that a job with an https news target actually completes and hands over its harvest. I want a test that confirms the happy path works end to end.

The existing test in JobTests queues a "nyheder" recipe whose news target uses plain http, then asserts the run is refused beforehand. That pins down the guard but not what happens when the target passes it. An approved job pointed at an https address should run through Commands.OnceAsync, mint a token for the target, deliver, and log the delivery. If delivery or token minting broke, nothing in this file would probably notice.

I'll add a sibling test built the same way. I start from Trays.Recipe("nyheder"), rename it, and queue it approved with audience "byen" and an https url on 127.0.0.1:8104. Then I assert that OnceAsync returns 0 and that the job's logs contain "Afleverede 3 adresser (News)". The count of three probably depends on the fixture's harvest and a local https listener on that port, which still needs a look. No production code changes.